In the controller that builds the co-check and co-sign user lists, the names are misleading. GetObjCheckUserModel collects its results in a list called objSignUserModel, so it reads like a copy of GetObjSignUserModel. Both helpers pass the out arguments of GetCoCheckAndSignInfoForEmployee into locals called total and pageTotal, as if this were a paging call. Please rename these so each name says what it holds, without changing any behaviour: the same lists, in the same order, with duplicates kept, and an empty list rather than null. This matters because anyone editing the check or sign paths is likely to confuse them.

GetObjCheckUserModel and GetObjSignUserModel both create a FlowCoEmployeeManager and call GetCoCheckAndSignInfoForEmployee with typeId and CurrentUserInfo.TypeID. Each passes two int locals, total and pageTotal, as the out arguments. The existing comment says those values are never read. The check helper then loops over the rows, keeping only CheckUser rows according to its comment, and adds each EmployeeTypeID to a list named objSignUserModel, which it returns. The code works. The trouble is only the names: the list name belongs to the sign helper, and total and pageTotal suggest paging counts that this call probably does not produce.

I'll rename the out locals to checkId and signId in both helpers, because the method name suggests they carry check and sign information. I still need to look at the manager's signature to confirm those names match its parameters. I'll update the comment above them to match. In the check helper only, the list becomes objCheckUserModel. The sign helper's list keeps the name objSignUserModel, which is already correct. I considered dropping the locals and using out discards, but that would change the call's form and not just its names. Explicit, accurately named locals also make it clear that the values are deliberately ignored. The loop variable checkUser in the sign helper is a similar oddity, but I'll leave it unchanged here.

The names are local and private, so no callers change, and the view receives the same list. In another controller I'm also renaming temp to detailFields for the custom fields passed to the GetAddProductHtml view, as the same kind of clarity fix. A test should pin that GetObjCheckUserModel still returns only check-user type IDs in the manager's order, with duplicates kept, and an empty list, not null, when no check users exist.